The project no longer builds. Now that the translator's data model sits in the Component namespace, the Revit server creators fail to compile. The connector creator also has statements that write the duct loss method and loss coefficient, and C# rejects them as statements. The build needs to succeed again, and the parameters each connector writes into Revit must stay exactly as they are.

In the duct connector branch, the calls that set RBS_DUCT_LOSS_METHOD_PARAM and RBS_DUCT_LOSS_COEFFICIENT_PARAM are each wrapped in an extra outer pair of parentheses, so the whole statement is a parenthesized expression. C# accepts only an invocation, assignment, increment, decrement, await or object creation as an expression statement, so the compiler refuses these lines. I'll drop the outer parentheses and keep the inner ones around get_Parameter. The method still goes through GetRevitDuctLossMethod cast to int, and the coefficient is still written only when LossMethod is Coefficient. The comment already says NoLoss writes nothing, and that stays as it is. The PressureDrop branch probably deserves a quick look for the same pattern.

The second problem is name resolution. This file imports the Component namespace, Autodesk.Revit.Exceptions and the Utils namespace. Probably more than one of them now exposes an ErrorDefinitions name, so a bare reference is ambiguous. I'll add a using alias that binds ErrorDefinitions to the Component one. That is a narrower fix than fully qualifying every use site, and it leaves the existing using directives alone. The other creators and utils need the same alias. Where new Component types clash with Revit ones, such as Extrusion, ReferencePlane and Parameter, those files need aliases that pick the intended side. The main check is a clean compile. A test on a duct connector should confirm that the loss method is always set and the coefficient is set only for the Coefficient method.